The interop wrappers in Autodesk.Max.Wrappers, including the IMorphByBone wrapper, are full of casts that do nothing: they convert values to the type they already have. This clutter hides the one cast that matters, and it triggers redundant-cast warnings across many files. Strip the needless casts without changing any conversion behaviour.

In the IMorphByBone wrapper, the explicit operator to global::IMorphByBone* wraps __ConvertToUnmanaged in a cast to global::IMorphByBone*, which is already that method's return type. The reverse operator casts the result of __ConvertToManaged to Autodesk.Max.Wrappers.IMorphByBone, which is probably already its return type as well; I need to confirm that before I drop the cast. Inside __ConvertToUnmanaged, the argument is cast to Autodesk.Max.IImplementable only to read Implementation. That works without the cast only if IIMorphByBone inherits IImplementable or declares Implementation itself, so I check the interface first. The same patterns appear in INodeTab, MNNormalSpec, MSMtlXtnd, HIKDefinition and other wrappers, so I apply the same cleanup there.

I keep the cast to IUnmanagedContainerIMorphByBone. It is a real downcast from Implementation, and it can still throw if Implementation is some other type. The null check and its null result stay as they are, and so does the ReSharper suppression comment. A test should confirm that a managed-to-unmanaged round trip gives back the same native pointer, that a null argument gives null in both directions, and that the project builds without redundant-cast warnings.